Two inconsistencies in the SoundManager need fixing. A music list with two entries for the same state throws during setup, while duplicate sound types are skipped quietly. Changing the sound volume also leaves the player's one-shot sound source at its old volume.

During setup, the music loop calls musicDictionary.Add(item.state, item.clip) for every entry in musicForPanel. A repeated state therefore throws, and the existing comment says the sound types below skip duplicates instead. I will match that behavior by checking ContainsKey before adding, so the first clip listed for a state is the one kept. I could use the indexer, but that would let the last entry win, which is inconsistent with the sound handling and gives silently different results. A test should set up two music entries with the same state, confirm setup does not throw, and confirm the first clip is the one mapped.

In the sound-volume setter, soundVolume is stored and written to PlayerPrefs, but only the soundSources array receives the new value. playerOneShotSoundSource keeps its old volume. I will also set its volume, guarded by a null check, since the field may not be assigned. It is probably also worth checking whether startup volume loading handles this source the same way.